On 32-bit Windows, the USB driver update is broken. The setup copies the 32-bit EpsCe.sys but then launches EpsCa.exe from the 64-bit update folder, so 32-bit machines get the wrong patch tool. Also, a 32-bit build running on 64-bit Windows is detected as 32-bit. Installs should pick the right architecture.

In the 32-bit branch of the driver update routine, the code deletes and copies EpsCe.sys from SETUPFILES\UPDATETMCOMUSB32, which is correct. It then starts EpsCa.exe from SETUPFILES\UPDATETMCOMUSB64, which looks like a copy-paste slip, so 32-bit systems run the 64-bit patch tool. I'll point that launch at the UPDATETMCOMUSB32 folder. Whether this branch runs depends on glbVars.cpu64bit. Form1_Load sets that flag from UIntPtr.Size == 8, which reports the bitness of the process, not of the OS. A 32-bit process on 64-bit Windows would therefore take the 32-bit driver path. Environment.Is64BitOperatingSystem answers the question we actually need, so I'll switch to it.

While I'm in these helpers, each one waits on a Process, reads ExitCode, and leaves the handle open. I'll dispose each process after reading its exit code, and keep the return values unchanged. A test should set cpu64bit to false, stub EpsCa.exe in the 32-bit folder, answer "Yes", and assert that installedTmComUsb is set and the driver file was copied.